The hand-written protobuf serializer methods in MySerialize1 use meaningless local names such as num, num2, text and text3. In the write methods a reader cannot tell which field a value belongs to without tracing it back to its obj.field assignment. In the read loops the variable holding the field header looks like any other integer. The wire comments already discuss specific fields (girlId width, rank omission, empty companyName), so mistakes are easy to make and hard to catch. I want the locals to carry descriptive names, with wire output and read behaviour left exactly as they are.

Each Write method in this serializer copies a member into a local and then writes a field header and the value. Zero or empty values are sometimes skipped, for example rank, buyTCountIngot, sendTime, flashId, talkId, chatId, companyName and cloth. The locals are named by type and position: num, num2 and so on, and text, text2, text3. The Read methods loop on reader.ReadFieldHeader() into an int called num and switch or compare on it. The string cases read into text, text2 or text3, then assign to the member only when the result is non-null. None of these names says what the value is. In Beauty_First_JoinInfo, for instance, num4 is the 64-bit girlId and num7 is sysTime, and the only way to know that is to look back up the method.

This is purely a readability problem. The comments next to these writes depend on the reader knowing which field is which. "girlId is written as Int64 here" sits above a local called num4, and "A zero rank is left off the wire" sits above a test of num4 != 0 in a different method. My plan is to name each write-side local after the member it copies: type, errorCode, watchNum, girlId, roleName, score, rank, companyName, cloth, sendTime, and so on. That way the header number, the Write call and the member line up visually. The values inside foreach-style enumerator loops become item. The header variable in every read loop becomes field, because that is what ReadFieldHeader returns. In the string read cases the local becomes value. Each case body sits in its own braces, so reusing value across cases does not collide.

I considered dropping the locals and passing obj.member straight to the writer. The code already suggests that shape. I am keeping the copy-then-write structure anyway. It keeps one evaluation of the member per field, preserves the exact shape of the null and zero checks, and makes the change a pure rename that is trivial to verify. Touching the control flow risks changing what goes on the wire. Skipping a non-null field or writing a zero that was previously omitted would alter the bytes. A rename cannot do that.

I have to watch for clashes, since a new name could shadow something already in scope. Each method has exactly one parameter named obj and one named writer or reader. Names like list, enumerator and the beauty_Contestant4-style instance locals already exist, and none of them collide with the new names. Where girlId appears as a long in one method and an int in another, each use is local to its own method, so the differing widths remain as they are. The types of all locals stay identical: long stays long and int stays int. The Int64 versus Int32 writer calls are untouched.

Nothing outside this file needs to change, because every renamed identifier is a method-local. I have only worked through the portion of the file covering Advertising_Awards through BI_Chat_Message. The later methods probably follow the same pattern and still need a look if the rename is meant to be complete. For now, consistency within the methods I touch matters most.

For verification, a round-trip test should serialize instances of each touched type and compare the bytes against what the serializer produces now. Those types are Advertising_Awards_Req and _Res, ReceivePowerLove, AllReceive_Power_Love_Res, Beauty_Contestant, Beauty_First_JoinInfo, Beauty_First_JudgerInfo and BI_Chat_Message. The test should include zero, null and empty-string values so the omission paths are covered. It should also deserialize back and confirm that every field, including the null-string skip on read, comes out identical.